The one-line address (house number and suffix, street name, street type, locality) is built by the same hand-written SQL expression in many queries in this file: the in-tray and history column lists, the quick search's address results, and the action list's location, customer and facility addresses. Any change to how an address reads means editing every copy, and the copies can drift apart. All of these should produce the address from one shared definition, with the same text as today. The address search should still find addresses by their description.

Today every query that shows an address spells out the same expression itself: trim(concat_ws(' ', concat(x.house_number, x.house_suffix), x.street_name, x.street_type, x.locality)), with x being l, fd, ca or d. It appears in intray_columns twice (location_address and facility_address), in history_columns as location, in the "A" entry of the search table as description, and three times in the action_list_dets retrieve. Other queries in the project build addresses too; the request details query elsewhere is moving to a shared details_sql with a location_txt column. So the wording of an address is owned by nobody, and a tweak in one place silently makes two screens disagree.

I want a single function that takes a table alias and returns that expression, and I want every site here to call it. There is already an address_line helper on c__ws_traveller, so I use that rather than writing another one. Inside the class's own method bodies and the search table I can call address_line directly; in the intray_columns and history_columns initialisers I qualify it as c__ws_traveller.address_line. I could instead keep a const template string and substitute the alias with Replace at each use, but that is more fragile than a small function, and it would still leave a second definition to keep in step.

The cost is that intray_columns and history_columns can no longer be const, because a method call is not a compile-time constant. They become static readonly. I still need to check every use of them. A const that concatenates them would stop compiling, which is easy to spot. The quieter risk is another static field initialised earlier in the file that reads them: static initialisers run in textual order, so such a field would see null. The search table is a static readonly initialiser too, so it carries the same ordering question.

The address search needs care. Today it matches the search text against a single concat_ws of the address parts and d.address_desc together, untrimmed. I turn that into two conditions: the built address line ilike the term, or address_desc ilike the term. Once the description sits apart from the address, a term that runs from the end of the locality into the start of the description no longer matches. I accept that, because nobody searches across that join on purpose. The trim makes no practical difference to a substring search. Because the condition is an or, it would need grouping to bind correctly beside any other condition joined to it with and; the order by is not affected. There is no other where clause there today, so this is fine, but it matters if a filter is ever added.

Edge cases follow from the expression staying the same. A null house_suffix or house_number still vanishes through concat. Null street type or locality still drops out through concat_ws. Rows with no location or facility, which come in through the left joins, still give an empty address rather than an error. The column names location_address, facility_address, customer_address, location and description stay as they are, so callers reading these result sets need no change.

A test should compare the address columns of the in-tray, history and action list before and after. It should cover an address with a suffix, one without a house number, and a request with no facility. It should also check that the "A" search still finds an address by a word that is only in its description, and by a partial street name.